The WMR logger code keeps English fallback text next to many string table keys: progress text, error messages, settings group names, signal strength ratings, sensor names and a few form captions. When a key is missing, users quietly get the English text, even in a translated build. Missing or misspelt keys never show up, and the same wording lives in both the code and the resources, where it drifts apart. All of this text should come only from the string table, so translators have one source and gaps in the table become visible.

Today a private static GetString(key, default) in this class calls resourceManager.GetString, swallows MissingManifestResourceException, and returns the given default when the lookup fails or yields null. Most user-visible strings here go through it with an English literal beside the key: "Connection failed.", "Reading settings", "Reading logged data", "No logged data could be read from the logger.", "Storing logged data", "The site name is not allowed.", the read-failure prefix, and "meter reading" for the FLI groups. GetGroupDescription falls back to the raw group code, and the progress loop even passes a_strTextKey as its own default.

The cause is the helper itself. It hides two failures. One is a key that is absent from the table. The other is a resource set that does not load at all. In both cases the user still gets English, so nothing prompts anyone to fix the table. The literals also duplicate the real texts and will drift from them. The same pattern sits in SignalStrengthTestControl, as an internal GetString that the signal strength form also calls for "srStart" and "srSignalTestSent", and inline in the sensor name property in the DB code. I want the string table to be the only source of this text.

I could keep one shared helper and only drop the defaults. That would still be a wrapper around one call, and the rest of these classes already call resourceManager.GetString directly, for example for srSignalStrengthTest and srFailedToSend in the form. So I will call resourceManager.GetString at every site and delete both helpers and the inline try/catch in the sensor property. That makes all lookups follow one convention.

Other code has to change with this. The form references SignalStrengthTestControl.GetString. Once that internal method is gone, it must use its own resourceManager. Beyond the sites I know of, I should search the project for any other caller of either helper. The switch in the sensor property keeps choosing the key but loses strDefault. The `using System.Resources` in these files may become unused once the catch blocks go, so that is worth a look.

There are edge cases to weigh. resourceManager.GetString returns null for a missing key. In the string.Format calls that shows up as an empty part, for example a bare "Reading settings: " or a progress line with no group name. Exceptions built from a null message get the framework's generic text. GetGroupDescription now returns null instead of the group code when "srGroup" + code is missing. Every group in READ_GROUPS, and every group the write path passes in, therefore needs an entry. The FLI A and B groups share srGroupFLI. If the resource set itself cannot load, the MissingManifestResourceException now propagates instead of being swallowed. That is intended, since it points to a packaging fault and not a missing translation. The caller-supplied a_strTextKey must also be a real key.

A test should pin down that every key these classes ask for exists and is non-empty in the neutral resources and in each shipped culture. That covers srConnectionFailed, srReadingSettings, srReadConfigFailed, srReadingLoggedData, srNoLoggedData, srStoringLoggedData, srIllegalSiteName, srGroupFLI and srGroup plus each group code. It also covers the five srSignal ratings, the five srSensor names, srStart and srSignalTestSent. A check that GetSignalStrengthMessage returns non-null text at each percentage band, and that the sensor name is non-null for each SensorEnum value, would catch a key lost later.